In the Android time-entry dialogs, when an entry's end (or start and end) lies on a day other than today, a popup offers to move it to today. Choosing "ok" keeps the clock times and just swaps the date. If those clock times are later than the current time, the entry ends up in the future, which should never be recorded. The "ok" path should refuse in that case: show the existing future-timespan failure message and submit nothing. The end-time dialog also needs a sensible start value before that move, so the start's clock time is not left undefined.

The end-time dialog builds EndDate from options.EndTime with seconds zeroed. When EndDate.Date is not today, it shows a popup whose "ok" handler sets both StartDate and EndDate to today while keeping their hour, minute and second. It then writes EndDate into outputList[0] and reports the result. The comment there says both answers report the result and close the dialog. The comment-only path around the four-field form works the same way: "ok" moves both times to today and submits the typed comment. Neither handler checks whether the moved times land after DateTime.Now. An entry from yesterday ending at 23:00, moved to today at 10:00, therefore becomes a span that ends in the future.

The fix is a guard at the top of each "ok" lambda, placed before any state changes. It builds today's date with the relevant clock time and compares it against DateTime.Now. If the result is in the future, it calls ShowFutureTimeSpanFailureToast and returns. Returning before reassigning StartDate or EndDate keeps the dialog's fields untouched. In the end-time dialog I also call outputList.Clear(), because _timeChanged and the other values are already in outputList before the popup opens. Clearing it probably means whatever consumes the list sees nothing to submit, though I should check how the caller treats an empty list. Validating on "ok" and rejecting only there is better than removing the popup, because "cancel" still has to report the original date, as before.

In the end-time dialog StartDate is never set from options, yet the "ok" handler reads StartDate.Hour and friends. I initialise StartDate = EndDate right after EndDate is built, so the moved start has a defined time instead of whatever default it held. In that dialog only the end needs checking, since the start equals it or comes before it. In the comment path StartDate and EndDate are independent, so I check both. Either one being in the future is enough to reject. I update both comments so they state that "ok" can now refuse.

Tests should cover an end on a past day with a clock time later than now: "ok" must show the toast, leave StartDate and EndDate unchanged and, in the end-time dialog, produce an empty outputList. A clock time earlier than now must still move to today and submit. "Cancel" must keep the original date in both cases. The comparison uses strict less-than, so a time exactly equal to now is allowed.